The import class no longer builds against the current shared libraries. The pricing library now lives in a different namespace, and the parameter library renamed its return types. The class should compile again, and the Sapphire special-filter lookup should behave as it does today.

The file imports ICS.Pricing, but the new pricing code (clsPricing) sits in a project whose namespace is probably just Pricing. That import has to follow it. The Sapphire filter check in the row loop also has two stale references. It calls Sapphire.clsParamVar.GetValue, while other classes call clsParamVar unqualified. It also asks for ManageParameters.ReturnTypes.NumberType, which the other callers no longer use. They now use NumField1, where they previously used cvData or rtID. So I drop the Sapphire qualifier and ask for NumField1.

I am not redesigning the lookup. The parameter IMPORT_MAP_SAPPHIRE_FILTER still gives the template map ID, and Val still turns non-numeric text into 0. That 0 matches no map, and the row still gets "Special Filter Value column not complete." I still need to confirm that NumField1 returns the same numeric value NumberType did. A test should pin both outcomes: a valid map ID finds its TemplateMap, and a missing or non-numeric value flags the row.